The chance shop drop-type data reads its image scale values from XML using whatever culture the device runs in. On devices whose locale uses a comma as the decimal separator, a value like "1.5" is misread, or parsing throws, so the shop images end up the wrong size or the data fails to load. Scale values should parse the same way on every device, whatever the locale.

In ChanceDropType's XML loading, DROPSERIES_SCALE, DROPSERIES_SCALE2 and DROPSERIES_SCALE3 go through float.Parse, and DROPSERIES_SCALE4 goes through float.TryParse. Both overloads use the current thread culture. The data files probably always use a dot as the decimal separator. Under a comma-decimal locale, float.Parse of "0.8" can throw a FormatException or give a value that is off by orders of magnitude, because the dot gets read as a group separator. TryParse fails quietly or produces the same wrong value, which leaves m_fBestGoodsImageScale wrong. I could set the thread culture globally at startup, but that would reach far beyond this class. So I'll pass CultureInfo.InvariantCulture at each call site here, which means adding a using for System.Globalization.

The TryParse overload that takes a culture also needs a NumberStyles argument. I'll use Float | AllowThousands, since that matches the default style of the plain TryParse, so only the culture changes. The three float.Parse calls still throw on an empty or missing attribute, as before. I'm not changing that, because the task is only about locale. The int and bool parsing nearby doesn't depend on culture in the same way. Other classes that parse floats from XML probably have the same issue and are worth checking separately. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load an element whose scales are "1.5" and "0.75", and check that all four fields come out as exactly those values.